In non-release builds there is no way to open the GM console from the keyboard. The only route is its on-screen button. Testers and developers want a key press to bring up the console from the moment the game starts, like the button does. Release builds must stay unchanged.

Today GameRoot.Awake creates and initializes every [RegisterSystem] system, and Start only asks SceneMgr to load the Login scene. Nothing sets up a keyboard path to the GM console, so a tester has to find its button. The listener needs to exist once, early, and outlive scene changes. GameRoot.Start is the natural place because it runs once on the boot object before Login loads. I want to gate it on !Constants.RELEASE so shipped builds never get the hook. That mirrors the intent for the GM button, though I still need to check how that button is gated.

The listener itself, probably a small component or static helper with a Setup entry point, goes in its own file along with whatever it does to survive scene loads. That file is a separate change. I'm calling it as a plain setup step rather than registering it as a core system, because it is a dev-only tool, not game infrastructure. The class summary comment needs updating to mention it. A test should check that after boot in a non-release build, the wake-up key opens the GM window, and that a release build creates no listener. It should also check that the Login load still happens either way.